The filtered-activity display preferences in the occupancy form (whether to show images, the time filter, the maximum record count) do not reliably persist between sessions. They should be saved with the form's own settings store so they survive a restart.

In frmOccupancy, btnShowImagesFiltered_Click toggles m_MySettings("_display_filtered_activity_images"), and the filtered-activity focus handler writes the time filter index and the max records value into m_MySettings. Both then call My.Settings.Save(). The values are written to m_MySettings, but the save goes to My.Settings. If m_MySettings is not the same object as My.Settings, which is probably the case since the form keeps its own reference, the changes stay in memory and are lost on exit.

The fix is to call m_MySettings.Save() so the save goes to the same store the writes go to. Pointing the writes at My.Settings would be the other option, but the rest of the form reads from m_MySettings, so switching the save target keeps everything consistent. I still need to check whether other places in this form, or other forms, pair m_MySettings writes with My.Settings.Save(). A test should toggle the image display, change the time filter and the max records, reload the settings, and confirm all three values persist.